In the simulated driver under DriverTest.OPSIM, IsPassConnectMainControl reads false until Connect has run. Any check made before that point wrongly concludes the main control cannot be reached. The simulated main control is always reachable, so the property should report true from the start.

Today IsPassConnectMainControl is an auto-property that defaults to false. Its doc comment says it becomes true once Connect reaches the main control. The only place that sets it is the owner.IsPassConnectMainControl = true line inside Connect, after the AxesHashMap entries are filled and just before MethodAction.Instance.IsConnected is set. So any caller that checks the flag before Connect, probably as a gate on whether to attempt connecting at all, sees false. That is wrong for a simulator, which can always reach its main control.

I will initialise the property to true and drop the assignment in Connect, since it becomes redundant, and update the doc comment to match. I am not changing the getter to a constant, because the property keeps a public setter and callers may still set it false to simulate an unreachable controller. A test should assert that a freshly constructed instance reports true before Connect and still reports true after Connect. Connect should still set IsConnected and fill the axis map as before.